The daily quests for boss mode and endless mode never move, whatever the player does. Entering a boss fight, beating a boss, beating one above the lowest difficulty, the gold earned in a boss win, finishing an endless run and the wave reached all go unrecorded. Players who are given these quests can't complete them. Progress should advance when these events happen in play.

GameManager already handles the moments these quests care about, but it tells nothing to the daily quest system. When a boss level loads, it instantiates the LevelBoss prefab and reports the play mode to AnalysticManager. On a boss win it stores StarBoss for the level and shows dialogWin. When an endless run ends it shows the gold, increments AchivermentManager.timesPlayEndless and updates maxWavePassEndless. I'll call DailyQuestManager.UpdateData at each of these points, passing the amount, the TypeDailyQuest category (BOSS or ENDLESS) and the quest id. Boss play counts under 5, boss wins under 6, wins on a higher difficulty under 7, boss gold under 8, endless runs under 9 and endless waves under 10. I'm placing each call beside the existing bookkeeping for the same event, not in the UI, so it fires once for each real event.

For quest 7 I pass 1 only when difficultLevelBoss is above 1, and 0 otherwise. Quest 8 receives goldMake and quest 10 receives LevelManager.Instance.GetWave(). I still need to check whether UpdateData adds these values up or takes the maximum, because that matters for the wave quest. A test should take a day whose boss quest is 6 and whose endless quest is 10, win one easy boss and play one endless run. It should then expect boss progress to be 1 and endless progress to equal the saved high wave.